Several getter methods in the license manager business logic store a value in a local variable just to return it on the next line. GetLicenseModel and GetReportingMode are two of them, and a similar case exists in the inventory demand-source loading. This adds noise and makes the methods harder to read. Clean these up so that each method returns its result directly, without changing any behaviour.

At present, GetLicenseModel reads "RelatedSPSSoftwareClassBase.LicenseModel" through ObjectReader.GetValue for the SPS software type and parses it with ConvertHelper.ParseGuid, falling back to Guid.Empty. It assigns the result to objId and then returns objId. GetReportingMode does the same thing with "RelatedSPSSoftwareClassBase.ToLicense" and ParseBool, falling back to false, and it returns through a local called mode. Neither local is used for anything else: no logging, no branching, no reuse. They are pure indirection.

I'll inline each expression into the return statement. I'll keep the same call and the same arguments in the same order, so the results and the fallback defaults stay identical. In the process-side loader I'll do the same with cloneTable. That method returns the table from request.DataSet.Tables[request.SelectTableName] after request.Load(). Despite its name, cloneTable was never a copy, so dropping it changes no semantics. No callers need to change. Existing tests, if there are any, should still pass. A test worth pinning down is that a missing or unparsable value still yields Guid.Empty and false respectively.